On a maintenance order opened with Find, route tasks entered under a route line that names no maintenance order are lost. Three things fail to reach the database after Update: a task typed into the task grid's empty entry row, a checklist line typed under that new task, and a task added through the route task grid's right-click menu with its code then typed. These work on a new order, so a found order should behave the same. The update should save each task, with the checklist line joined to the right task, and show no error.

Most of the route-task handling assumes that outside add mode the task grid only mirrors another order. GetRouteTasksUdoRowNumFromRouteTaskMatrix returns matrix row minus one as the UDO index whenever the form is not in add mode. It never looks at the data table. LoadRouteTasks flushes the matrix into the data source only when isAddMode and loadFromMatrix are both true. In every other mode it rebuilds the grid from the order the route line references, or from the line's own tasks if it names none. So on a found order, whatever I type into the grid of an own-task route line is discarded when the grid is rebuilt. The row-to-index mapping is also wrong as soon as the grid order stops matching the bean order.

The real split is not add mode against other modes. It is a route line's own tasks against a referenced order's tasks. Rows from a referenced order carry MainLineNo -1. I'll use that value in GetRouteTasksUdoRowNumFromRouteTaskMatrix: only such rows keep the position mapping, and every other row goes through the hidden TaskLineNo lookup. I could extend the add-mode checks to cover "or the route line has no U_MO" in each place. Keying on MainLineNo instead puts the decision on the row itself, so each caller needs no extra mode logic.

In LoadRouteTasks I'll flush and write back whenever loadFromMatrix is set. Whether the grid is then rebuilt from the order's own tasks becomes a separate ownTasks flag (add mode, or a blank route order number). The write-back loop treats rows it can't match to an existing task as new lines. The entry row is always present, though, so a row with no match and an empty TaskCode must be skipped. Otherwise every flush would add a blank task.

Matching on TaskLineNo needs a line number that exists before the order is saved. U_LineNum currently reads LineId, and a task line added in the form probably has none yet. I'll switch it to NumberedLineId(). I still need to check that this gives a stable number for unsaved lines that agrees with what the grid stores in TaskLineNo. The right-click handler builds its mappings from the bean, so it must first take in what is typed in the grids, as a press does, by calling UpdateUdoFromVirtualGrids. Otherwise a just-typed task is missing when the copy runs. Another path indexes the data table's MainLineNo column with routeTaskUdoRowNum, which mixes a UDO index with a grid row. If that read fails it registers the error and falls back to line 0. Now that referenced-order rows say -1, I'll select the route line currently shown, falling back to the first line when there is none.

Edge cases to watch: an empty entry row, a checklist line whose task exists only in the grid, rows of a referenced order (which must not be written into the own tasks), and the right-click copy while an uncommitted entry row is pending. The existing test, where a route line's order column is picked and that order's T1 is shown, should keep passing.

The test builds a found order with one route line naming no order and task T1. It types T3 in the entry row and presses it, then types RC3 as its checklist line. Next it right-clicks task row 1, takes the add entry, types T4, and updates. It asserts that no error reaches the status bar. It also asserts that the joined tasks and checklist lines read "T1  | T3 RC3 | T4 ", which pins both the saved tasks and the checklist's U_RouteTaskLineNum link.